In the D3Specification filter-building code, the local names for the per-property comparison condition and the grouping node are misleading. The condition object is called `rootKey`, although it is not a key and not a root. The logical node that groups several matching conditions is called `pop`, which says nothing about what it does. This makes the aggregate-matching and tree-key logic hard to follow and review. I want these locals renamed so they describe what they hold, with behaviour left exactly as it is.

Right now the method builds one OperatorCondition for the current property. It sets Position from Math.Max(0, aggIdx) and fills in Index, Op, RelatedAggTreeKey, Property, Value and Logic. That object sits in a variable named `rootKey`. If there is a referenceProperty, the condition goes straight into innerSpecification. Otherwise each aggregate context whose type matches (HasMatchingType) gets its own clone through CloneTreeNode, and the clone is retagged with that context's TreeKey. The switch on the match count then acts. With more than one match, it creates a LogicalNode named `pop`, registers it in FilterEntries, and gives each inner item a TreeKey built from the node's key, a separator character and an index suffix. With no match, it throws using the condition's ToString.

The problem is readability, not behaviour. `rootKey` suggests a tree key string or a root node. It is actually an operator condition, and its RelatedAggTreeKey is a separate field, so the name invites confusion when reading `rootKey.RelatedAggTreeKey`. `pop` carries no meaning; the node really acts as a group that joins sibling conditions under a shared key with the operator `op`. The names I'm choosing are `condition` and `group`, since those say what the objects are.

I could also rename `related`, `innerSpecification` or the loop variable `k`. `related` already reads sensibly as "the copy related to this context". Renaming `innerSpecification` would spread further than this edit needs. I'm keeping the change to these two locals so it is easy to review as a pure rename. `group` is a contextual keyword in C#, but only inside query expressions, so it is fine as a local name here. I also need to check that neither `condition` nor `group` is already declared in an enclosing scope of this method, or the rename would not compile.

Every use has to move together: the property assignments, the Add call, the HasMatchingType and CloneTreeNode arguments, the throw in the default branch, the TryAdd, and the string.Concat for child tree keys. All of these are locals inside the method, so nothing outside it depends on the names. The comments near them mention "the condition", which already matches the new name.

No new behaviour needs a test. The existing tests for multi-context matching should still pass, and so should the ones for the single match and the thrown name-type exception. If coverage is thin, a test that pins down the grouped TreeKey format and the per-context RelatedAggTreeKey would confirm the rename changed nothing.